Issue #17 reports three more ways an imported skin comes out wrong. An OBJ file saved with a UTF-8 byte order mark loses its first statement. A mesh with more than 65535 vertices loses the vertices past that point. And skinning is handed out too freely: a plain mesh hung under a bone, such as a hat, ends up treated as skinned, and a mesh whose joints all point at missing nodes still gets a skin in the written GLB. Each import should keep all of its geometry, and only meshes that are really skinned should carry a skin.

This test class already walks the slips of #8 and the mesh placement of #13 through the readers, GlbWriter, Glb and VrmFactory, the same way the loader joins them. The finds of #17 belong there too. Each one is a small fact about the result of a whole import, and that is what the helpers here, Build and MeshOf, already check. I update the class comment to name #17 alongside the other issues.

For the byte order mark, I prepend Encoding.UTF8.GetPreamble() to the bytes of the existing one-triangle Obj and expect three vertices. The cause is probably that the mark sticks to the first token, so the first "v" line no longer matches and is dropped. Using the existing triangle keeps the expected count plain. The concatenation needs System.Linq, so I add that using.

For the large mesh, I build a RawModel directly with one RPrim of 65538 positions and no indices, then expect 65538 vertices and 65538 triangle indices. The count sits just past 65535 and divides by three, so the default triangulation stays whole. The positions come from i % 7 and i / 7 * 1e-4f, which keeps them from collapsing onto one point if anything merges duplicates. The loss probably comes from a 16-bit index format somewhere along the way, from the writer's index accessor or from the Unity mesh that is finally built. A test on the built Mesh catches either cause.

Skinning has two cases. In the first, a node "s" carries a mesh weighted to bone "b", and a node "h" hangs under "b" with a mesh that has no weights. I expect exactly one skinned mesh renderer, named "s", and exactly one MeshRenderer under the root, named "h". That rules out both mistakes: skinning the hat because it sits in the bone tree, and leaving the skinned mesh as a static renderer. In the second case I point the skinned prim's Joints at 99, a node that does not exist, write the model with GlbWriter.Write, and assert that the JSON holds no "skin" key. I read the bytes as Latin-1 so every byte maps to a character and nothing in the binary chunk throws.

I cannot judge the fixes themselves from this class alone, so the tests pin the outcomes and not how the readers or the writer reach them. The retarget test that changes in the other test class is separate work and does not touch these assertions. Once they pass, all three #17 reports are covered at the level where a user would notice them.